The Azure table wrapper can add, update and read objects, but it has no way to delete an object, including the extra index rows stored alongside it. Reading also breaks for properties whose type has no table equivalent, such as enums like DayOfWeek: they come back as strings that cannot be assigned to the property. Callers need deletes to work and such values to round-trip.

Reading builds each object by creating a T and copying every writable property that has a matching key in the row, using property.SetValue with the raw stored value. A value whose type has no Edm type is probably stored as its invariant string on write, so on read a string ends up going into, say, a DayOfWeek property and SetValue throws. When the stored value is a string and the property type cannot hold it, I convert it back with TypeDescriptor.GetConverter(property.PropertyType).ConvertFromInvariantString. Real string properties, and values that already match the property type, stay untouched because of the IsInstanceOfType check. Null values pass through as before. Using the converter keeps this general instead of special-casing enums, and it matches the invariant format used on write.

For Delete, I follow the AddOrUpdate pattern: one context, BuildObjectRows for each object so every key and index row gets removed, AttachTo and then DeleteObject for each row, and a single SaveChanges at the end. The test should check that an enum reads back correctly, and that after deleting one object both its own row and its index rows are gone while the other object's rows remain.